Labels can only print fixed content today. A barcode always encodes whatever data was typed into its editor, so printing a run of labels from a database (one label per record, each with its own code) is not possible. The barcode editor should let the user pick which field of the document's data source the barcode prints. That choice should be saved when OK is clicked and left untouched on Cancel, the same as the barcode's other settings.

Right now FrmBarCodeEditor loads symbology, data, bar height and text visibility from the bar code in SetObject. On OK it writes back only the values that changed. It has no notion of a data field. The document is gaining a data source (connection string and query in the properties editor), and the print engine will step through records. Each bound object therefore needs a DataField to say which column it takes. The text editor gets the same treatment, so the barcode editor should match it.

I'll add a cmbDataField combo. DataBaseHelper.FillFields fills its items, and then its Text is set to barCode.DataField. I'm using Text rather than SelectedIndex so that a field name not among the offered items still shows and round-trips; an empty string means the bar code is unbound. On OK I assign DataField unconditionally rather than only when it changed, since it's a plain string. The designer file needs the combo and a label. I should check that the drawn object persists DataField. A test should open the editor, read the offered fields from the combo, set one, click OK, and then print a bound document to confirm that each label carries its record's value.